Removing the view that is currently active in the inventory item view model does not work when that view is first in the view list. The first view is re-selected as active even though it is about to disappear, so the active view ends up pointing at a removed view. Removing the active view should always switch to a view that is still present.

RemoveView checks whether the view is in Views. If the view being removed is the ActiveView, it first sets ActiveView to Views.First() and then removes the view from Views. Views starts as basic, table, map, multimedia, so removing an active basic view re-selects basic itself. The ActiveView handler probably does not fire because the value does not change, and after the Remove call ActiveView still points at a view that is no longer in Views. The same thing happens with whichever view is first after earlier removals.

The fix is to pick the first view in Views other than the one being removed, using FirstOrDefault with a predicate. It has to be FirstOrDefault and not First, because removing the only remaining view leaves no candidate. In that case ActiveView becomes null, and how the ActiveView handler copes with null still needs a look. The comment in the constructor about what RemoveView picks needs updating to match. A test should make basic active, remove it, and check that ActiveView is table. It should also remove the last view and check that ActiveView is null and nothing throws.